In the collection build, pressing Escape in RollBall (game "4") and clicking the exit button on the shared exit dialog does not bring the player back to the hub. Clicking it should return to the collection's first scene and tear down RollBall's managers, so another game (for example "5") can be launched afterwards.

The shared exit dialog, ExitUI2, raises a "BackMenu" event when its exit button is clicked. RollBall's UIManager_RollBall only deals with the back key: it closes RollBall's own exit UI and restores time so that the collection dialog can appear. Nothing in RollBall listens for "BackMenu", so the click has no effect. I plan to register a listener in Start that repeats what the game's own confirm-exit does. It removes itself from the event, disposes ADManager (which also destroys this component, since it hangs on ADManager), saves play time under "gxqdzz", closes the banner, loads the hub scene and opens the "game_out" ad. Adding the listener to the existing path is better than inventing a separate exit route. The listener removes itself before the scene changes so it cannot stay attached after the component is gone. ButtonCanvas in the other game gets the same hookup, routed through homeBtnClick.

The test opens game "4" from the hub, sends Escape, clicks ExitUI2/exitBtn, and waits a few frames. It checks that the active scene path is Player.FirstScene and that no UIManager_RollBall is left. It then launches game "5" and asserts MainScene loads, which catches leftover state that would block the next game.